The test host's main scene has no Soomla Profile, so the social flows that rely on it, such as the Facebook SDK signing a session back in when it starts, cannot be exercised. The invite intro dialog's close button is also missing, so a test cannot dismiss that dialog. The host should start Soomla Profile as a device would. Tests should wait for it to finish initializing before they begin.

Today the host's social prefabs give InviteIntroDialog only its InviteButton. A test that opens the invite intro therefore has no CloseButton to press, unlike the connect success and failed dialogs, which do get one. I add CloseButton next to InviteButton and update the summary to match. Soomla Profile is never initialized in the main scene. I add a small MonoBehaviour, made as a "Soomla" object after the application controller, whose Start coroutine waits one second and then calls SoomlaProfile.Initialize. That stands in for the Facebook SDK's start-up on a device. I use a coroutine in Start rather than Awake so the game's objects have woken first, and so the delay happens inside the scene the way a device would show it.

Because initialization is now late and per process, HostGame.Start has to wait for SoomlaProfile.Initialized as well as the map. Restart also has to reset Initialized, or a second start would see it already true and carry on before the new object runs. With the SDK able to sign back in unasked, the login callback can fire with no pending handlers. In that case it should only update the game's friends, not treat it as a requested login. A test should check that a restart reaches the map only after initialization, and that the invite dialog closes.